Edits to the C4 notepad or the N4 scratchpad in the main window have no clear saved-or-not state. Nothing warns that the edited text differs from what the logger holds, and there is no way to either write the edits to the logger or throw them away and go back to the logger's contents. I want a visible warning whenever the notepad or scratchpad has unsaved edits, shown on the notepad area, the General tab and the status strip. I also want a Save action that writes the edits to the logger and an Undo action that restores the last saved text.

Right now the form can edit the C4 notepad through C4_LoggerNotepad and the N4 scratchpad through N4_ScratchpadTextBox, and a NotepadChanged flag already exists. Comms.UpdateStatusStrip probably reads that flag to colour the strip. What the form lacks is one place that sets and clears that state together with the visible cues, and one place that commits or reverts the edits. So I'll add a pair of helpers, IndicateNotepadChanged and IndicateNotepadUnchanged, and handlers for NpSaveButton and NpUndoButton.

The "changed" helper sets NotepadChanged. It turns NpChangesPanel red and shows NpChangesLabel, the save button and the undo button. The label reads "Scratchpad changes not saved to logger" or "Notepad changes not saved to logger", depending on CurrentProtocol. GTabNpChangesLabel gets the same text so the General tab shows it too. The status strip only redraws when the connected mode changes, so both helpers set CurrentConnectedMode to ConnectedMode.Unknown to force a redraw on the next comms tick. That reuses the existing redraw path and avoids adding a second one. The "unchanged" helper reverses all of this: it puts the panel back to SystemColors.Control and hides the label and the buttons. The edit handlers still need checking to make sure they call the "changed" helper.

For C4, saving uses the WriteNotepad command: a zero byte, then the line text ending in vbCr. I want the lines written in order, and I don't want to flood the queue. So I queue only line 1, and the WriteNotepad reply in Logger_C4_Protocol queues the next line. I need to confirm that chaining really lives there. If the notepad is empty, nothing is queued. After a save, the committed text becomes the new baseline. I clear C4_SavedNotepadLines, copy lines 1 to Count into it, record C4_SavedNotepadCount, and clear C4_LoggerNotepad.Changed. The saved-lines array has to be large enough for index Count. The code that fills it after a read from the logger also needs checking.

For N4, the scratchpad lives in the table found by N4_FindTableFromStrategy with N4_Strategy.Scratchpad. The text starts at byte 4, which matches how N4_GeneralTab_N4_Scratchpad reads it. I pad the text to the text box's MaxLength so any shorter old text is overwritten, and encode it with Encoding.Default. The copy is capped at MaxLength in case the encoding produces more bytes. I update the cached table with Buffer.BlockCopy, then queue writes through N4_CQAddWrite in chunks of at most &H80 bytes, moving the address forward each time. The padded text becomes N4_SavedScratchpad.

Undo rebuilds C4_LoggerNotepad from the saved lines. It then calls DisplayNotepadLine for lines 1 and 2, and calls ScalingChanged(-1S, True) so the scaling that depends on the notepad is refreshed. For N4 it just puts N4_SavedScratchpad back in the text box. I need to watch that setting the text box doesn't fire the change handler and flag the scratchpad as edited again. Both Save and Undo end by calling the "unchanged" helper. Save clears the indicator as soon as the writes are queued, without waiting for the logger to confirm them.

For tests, I want to check four things. First, an edit shows the red panel, both labels and the red status strip. Second, Save on C4 writes every line in order, starting from line 1, and an empty notepad sends nothing. Third, Save on N4 writes the full MaxLength region in &H80-byte chunks starting at address 4, with shorter text padded with spaces. Fourth, Undo after a Save restores the text that was saved, not the text read before it, and leaves the indicators cleared.